In the fade routine of CanvasGroupFade, the tween property for the canvas group's alpha sits in a local named `item`. That name says nothing about what it holds, which makes the tween setup harder to read and maintain. It should get a descriptive name, with no change in behaviour.

The fade routine reads the current `canvasGroup.alpha` into `alpha`. It then builds a `FloatTweenProperty` that targets the canvas group's "alpha" field with `targetAlpha` as its end value. That property goes into `GoKitLite.instance.propertyTween` together with `fadeTime`, and the chain sets the delay, a linear ease and `tweenComplete` as the completion handler. The trouble is purely readability: `item` is a generic name. Next to a field already called `alpha`, a reader has to look at the constructor to see what the object is. I'll rename it `alphaProperty`, which says what it tweens and stays clearly apart from the `alpha` field.

The local is used in only two places, its declaration and the `propertyTween` call, so both need updating and nothing else does. It is a method-local variable, so no other code can depend on its name. Behaviour is unchanged: the same constructor arguments, duration, delay, easing and completion handler. No new test is needed beyond existing fade checks still passing.